The GUI element base class is only a stub. Its element lookup by path and name list throws, and so does its sequence-player lookup. Any GUI element that needs several numbered children, such as "*/TournamentMatch1", "…2" and so on, or a named sequence player below it, fails as soon as it validates. Both lookups need to work. A missing required sequence player should be reported clearly rather than crash.

Right now ValidatableGUIElement declares an empty virtual Awake. GetElements and ValidateCalmefenSequencePlayer both throw NotImplementedException. The base ValidatableMonoBehaviour now has a real Awake that calls Validate, plus a GetElement that resolves slash paths where "*" means any depth, breadth first, so the nearest match wins and inactive objects count. The empty Awake here would hide that Awake, so elements would never validate on wake, and it has to go. With it gone, both helpers can simply build on GetElement and need no search logic of their own. GetElements concatenates path and name with no separator ("*/TournamentMatch" plus "1"). It keys the result by name and leaves out names that find nothing, so callers can check the count or use TryGetValue instead of handling nulls. ValidateCalmefenSequencePlayer searches "*/" + name. It logs an error naming the type, the object and the missing player, unless optional is set. Either way it returns null rather than throwing, so validation carries on.

Tests should cover these points. A missing name leaves no key. Duplicate names at different depths resolve to the shallower one. Inactive children are found. The optional flag suppresses the log. Subclasses that override Awake should probably be checked to confirm they call base.Awake.